The settings page for docked chart bars (border and position) no longer fits the chart's drop-down menu page base. It needs to work out which bar it edits and load its labels through that host. Otherwise the page cannot be shown in a chart menu.

The page's `Bar` property reads the private `m_context` field. That field holds either a `DockableBar` itself or a `DockableBarHitElement`, whose `GetBar()` returns the owning bar. `LoadStrings` overrides a method that takes a `SysaVo.WinForms.Internal.IAmbient`. The new `DropDownMenuForm` base stores the state handed to `LoadState` and exposes it only through the protected `ObjectState`. Its virtual `LoadStrings` takes an `IAmbient` that, from inside `ChartFX.WinForms.Internal.UI`, probably resolves to `ChartFX.WinForms.Internal.IAmbient`. So the old field and the old parameter type no longer line up with the base.

I'll keep the two-way check (bar or hit element) and read it from `ObjectState`. I'll change the override's parameter to `ChartFX.WinForms.Internal.IAmbient` so it matches the base signature. Keeping a private copy of the state would only duplicate what the base already holds.

`Bar` is meaningful only after `LoadState`. Before that, `ObjectState` is null and the cast falls through to `GetBar()` on null. The base skips `LoadStrings` when there is no chart ambient, so the labels stay untouched in that case. Other menu pages derived from the old base probably need the same treatment and still need a look.

A test should open the page on a bar and on a hit element and check that `Bar` returns the same instance both times. It should also check that the Border label gets its trailing colon.